Nothing checks that the code-table refresh in InitialTable.UpdateHC actually works. It should copy the contents of HC1, HC2, HCN and HHERR from the fresh template database into the working GX database. A regression there would leave users with missing regions, enterprise types, settings or validation rules, and we would not notice. I want a test that fills the template, runs the refresh, and confirms each table's data reaches the working database with the right values and types. The other tests should keep passing without relying on the template.

Today the HCDataTests constructor resets the environment with TestEnv.Fresh() and then writes four HC1 rows (110000 北京市, 110100 市辖区, 110101 东城区, 120000 天津市) into the working GX database through HC1TableAdapter.Update. It copies the way InitialTable.UpdateHC inserts rows. Only RegionListsShowCodeAndNameAndTheChosenRegionBecomesHC11 uses those rows. UpdateHC itself is never called by any test, so nothing shows that it reads the template and fills the working tables.

The new test puts one known row into each of the four template tables through AppConfig.FreshCodeGxConString: a 河北省 row in HC1 with hc103 set to -1, a 国有企业 row in HC2, an HCN row with 浏览间隔时间 7, and an HHERR rule for HJ1_1. It then opens CodeTableImport.Connection, calls UpdateHC, and closes the connection in a finally block so a failure cannot leave it open. UpdateHC probably expects that connection to be open already. I still need to confirm that and see what the connection points at.

Leaving the HC1 seeding in the constructor would break this. My assertions assume a clean target. HC2's FillUnite("").Rows[0] must be the only row, and the HHERR lookup uses 序号 = 1, so the autonumber must start fresh. Extra HC1 rows from the constructor could also mix with whatever UpdateHC does to HC1; it probably clears or merges the table, and I want neither to matter. So I move the four rows into the one test that uses them and reuse its HC1TableAdapter for both the Update and the later FillUnite calls. The constructor then only calls TestEnv.Fresh(). I'm not adding a second fixture class, since one test needs the data and keeping the seeding next to it reads more clearly.

The test should pin down the values, not just the row counts. HC103 is written as the Access value -1 and must come back as true through the typed HC1 table. HC2 must come back through FillUnite as "110|国有企业", the same code|name form the region lists use. The HCN setting must be readable through Area.Get浏览间隔时间() as 7, which checks that the whole path works. The HHERR 校验代码 text must survive, read back with a plain SqlExcuteAccess query against AppConfig.GxConString. Rows[0] only works if the fresh environment leaves HC2 empty in the working database and HHERR numbering starts at 1. I should confirm that TestEnv.Fresh() copies both databases and resets autonumbers.

Outside the test, the data-access file in ALVIREX.DataValidation.DataAccess needs using aliases that point HC1DataSetTableAdapters and HCDataSetTableAdapters at the Gallera.ALVIREX.ZHNB.DataBase namespaces. My guess is that adapter names resolve ambiguously there once the test calls into that code, but I should check which types the file uses before relying on that. No other production behaviour should change. The goal is to cover UpdateHC and keep the region-list test separate from the template.